The schema lookups for a field's AOL data type and its default value each repeat the same upper-cased "TABLE.FIELD" dictionary lookup and the same "Field … is not in table … of the project schema." message. If one copy changes, the two can drift apart and give different matching or wording. The lookup should live in one place while both calls keep their behaviour and error text.

Today GetAOLDataType and the default-value getter after it both build a key from the table and field names. Null becomes empty, and the key is upper-cased and joined with a dot. Each then calls TryGetValue on m_dicSchemaField. On a miss, each writes the same message into sErr and jumps to finished. Only the property read from xField differs. I'll pull the lookup and the message into one private static helper. It returns "" on a hit and the error text on a miss, and hands back the SchemaField through an out parameter. Each caller then becomes a single line that assigns sErr and jumps to finished when the text is not empty. This matches the "" means success convention used elsewhere in these utilities. That pattern is also what the companion cleanup in the cache classes is folding into shared helpers.

The matching must not change. Null names still become "", the key stays case-blind through ToUpper, and the message still prints the caller's original sTableName and sFieldName rather than the upper-cased forms. The try/catch stays in each caller, so exceptions are still reported the same way. Other schema accessors in this file that do the same lookup probably need a look so they can use the helper too. A test should check three things for both getters: a mixed-case hit, a miss that returns the exact message, and null names that produce no exception.